On the My Absence page, a course with no recorded days shows a nonsense absence percentage instead of 0.00%. Also, when the page is set up more than once, listeners on the view model's Courses pile up, so the list refreshes repeatedly and old listeners are never released.

The absence detail divides the sum of late, illegal and legal by allDays and multiplies by 100. When allDays is zero the result is not a real number and prints as garbage. That happens, rather than an exception, because the math is floating-point, as the "F2" formatting suggests. I will guard for allDays == 0 and return 0f so the text reads 0.00%. I keep the existing formatting, including the comma-to-dot replace, and do not restructure the loop. A test should use a course with zero days and expect "0.00%", and a normal course to check the percentage is unchanged.

Both setup paths assign listenCourses from MvvmHelper.Listen without releasing the previous one. A second call leaves the first subscription active, so CoursesChanged fires twice. Disposing any existing listener just before reassigning fixes this in both places. The null-conditional covers the first call. A test should trigger setup twice, then raise Courses, and check that CoursesChanged runs once.